Deleting several attached files at once from a record's file grid can lose data. If one of the selected files cannot be deleted, for example because a claims import still refers to it, the whole delete is rolled back and the rows come back. But a file deleted earlier in the same batch has already lost its stored body on disk, so the record now lists a file with no content. A delete that does not go through should leave every file whole. A delete that does go through should still remove the stored bodies. The record-form tests should cover both cases.

Today the files service's delete removes the row and then, if that worked, deletes the stored body from disk at the path GetStorageFilePath gives. It does this even when the caller passes its own transaction. The grid's DeleteBtn_ItemClick opens one transaction and deletes each selected row in turn through that service. If a later row throws a SqlException, nothing is committed and the earlier rows are restored. Their bodies, though, have already been deleted for good. The disk step runs before the outcome is known, and that is the cause.

The simplest fix follows the rule the service already states in its comment: the body goes only after the row is gone. Under a caller's transaction, "gone" means committed. So the service will skip the disk step when a transaction is passed in. The grid, after CommitAsync, walks selectedRowsData and removes each stored body that still exists. A missing body stays a non-error. I considered moving bodies aside and restoring them on rollback, but that adds state and failure paths of its own. Deferring the removal is less work and cannot leave a row without its body. It can leave an orphan body on disk if the process dies between commit and removal, which is the milder failure. Any other callers that pass a transaction to the delete will probably need the same after-commit step, and I still need to check for them.

The test extends the existing record-form test. For the single-file delete, it records the stored path before deleting and asserts afterwards that the path is gone. That keeps the normal path pinned down once the disk step moves. For the rollback case, it attaches two small files with distinct one-byte bodies and inserts a claims_excel row pointing at the second. It refreshes the grid and sorts by Id ascending, so the unreferenced file is deleted first. That order matters: otherwise the failure could hit before any body is touched, and the test would prove nothing. It selects both files and confirms the delete.

The test then waits for the grid to settle and for the loading panel to hide. It expects two messages, the confirmation and probably the failure report. Last, it reads the first file back with GetWithBodyAsync and checks that the body is still exactly the byte 2.